When several purchase-request lines for the same material are pulled into one entrust (outsourcing) order, they end up as a single order line, but each line can record only one source request and entry. Every request except the first loses its link. Its ordered quantity is never counted against it, so it still looks open and can be deleted or picked again.

Each order line should keep every request line it came from, together with the quantity taken from each. That way the request list shows the correct related quantity for all of them.

Right now an entrust order line carries HSourceInterID and HSourceEntryID as single longs. The DAL's BeforeDelete only clears the WW_EntrustOrderBillPPBom rows. When two requests for M004 merge into one line, the second request's identity has nowhere to live. The link to a request probably goes through WW_EntrustOrderBillSub's own source columns, so only one request per line can ever be recorded. The purchase order side already solves this with Cg_POOrderBillSub_Source, one row per source. I'll mirror that with WW_EntrustOrderBillSub_Source rather than widening the detail table.

The sub model's source fields become comma lists, plus a new HSourceQty list kept in a hidden grid column. In AfterSave I delete this bill's source rows, then split each line's three lists in step and insert one row per position. I skip positions whose inter ID parses to 0, because hand-entered lines carry "0" or an empty value and shouldn't produce a link. BeforeDelete also has to clear the source rows, chained after the PPBom delete so that a failure in either one stops the delete. Edge cases: an empty string splits to one empty element, isLong gives 0 for it, and it is skipped. I assume the three lists stay aligned. If one is shorter, indexing fails, and I'll check that the form always fills all three together.

The request-list view and the request's "referenced by a later bill" check probably need to read the new table instead of the detail table. That still needs a look. Tests should pick two requests into one line, check that the quantity is 13 and that no second line appears, save, and then assert that each request shows its own related quantity of 9 and 4. The delete-guard test should seed the source table.